The field definitions in this message class are built in a long, repetitive way. Each one constructs an Fdef from just a name, then sets fieldType, fieldId, isList and isKVList one by one, with casts to int and uint. Sibling classes already create each definition in a single call to the five-argument Fdef constructor. Both getFieldDef and getAllFields should use that compact form, with every name, type, id, list flag and key-value flag kept exactly as it is today. That makes the classes consistent and easier to audit, and it makes a missed flag less likely.

Right now getFieldDef switches on fieldId % 10 and, for each matching id, builds an Fdef from the name alone. It then assigns fieldType as an int cast of a PrimitiveType, fieldId as a uint cast of the incoming int, and isList and isKVList by hand. getAllFields repeats the same five statements for each of its six entries, this time with literal ids. The values are correct. The problem is shape: every field costs five lines, and each isList or isKVList is a separate chance to drift between the two methods.

The five-argument constructor already exists in this codebase as Fdef(name, PrimitiveType, fieldId, isList, isKVList), and other message classes use it. Those callers are dropping their own uint casts at the same time, so the constructor probably accepts a plain int id now. I still need to check that it converts the PrimitiveType to the int fieldType and stores the id as uint the same way the manual assignments did. If it does, I can pass fieldId straight through in getFieldDef and the bare literals in getAllFields, with no casts at the call site.

I could keep the setters and only trim the casts, or add a small local helper in this class. Neither fits. The setters are the duplication I want gone, and a helper would create a third way of building an Fdef when the shared constructor already covers the case. Using the constructor keeps every message class reading the same way, which matters because these files are compared and edited side by side.

The edge cases are the non-default flags. opType is the only field with isKVList true, and its type is Enum. disks is the only field with isList true, and its type is CustomType. Both have to land in the right positional slot: the fourth argument is isList and the fifth is isKVList. With two adjacent booleans it is easy to swap them, so I will check each call against the old assignments. The comment about disks being the only list stays next to its construction. The ids I pass (12335291, 15523452, 11708022, 12944403, 16596704, 9719945) are all positive and well inside int range, so dropping the explicit uint cast cannot change any value.

Other message classes get the same treatment, including ones that already called the five-argument form with (uint) casts; those casts go away as well. I won't touch the switch structure, the fieldId % 10 bucketing, or whatever getFieldDef returns after the switch for unknown ids. The order of entries in getAllFields also stays as it is, since callers may depend on it. If any caller relied on the name-only constructor leaving fields unset, that still needs a look, but nothing here suggests it.

A test should pin down, for each of the six ids, that getFieldDef returns an Fdef with the same name, type, id, isList and isKVList as before. The test should also check that the matching entry from getAllFields is identical, with opType as the only key-value field and disks as the only list. getAllFields should still return six entries in the same order, and an id that hits a bucket without matching any field should behave as it does today.